When the app is suspended by the platform while a finger or mouse is held on a battle button, the release that comes after resume still fires the button's action. A press that spans a suspension should commit nothing. Music should also pause on suspension, like sound effects.

Right now each battle button's Pressed signal runs the press closure unconditionally. That closure clears _battleGuiPressed, runs the action and requests a native refresh. The suspension handler already resets _battleGuiPressed to false, and the same handler in the other file pauses the SFX players. But nothing ever consults that flag before committing. So a touch that began before the app was backgrounded still completes on the late release after resume, and the player gets an action they no longer meant to take.

I am adding a GuiInput handler on the button. It sets _battleGuiPressed whenever a pressed screen touch, mouse button or key event arrives. The Pressed handler then runs press only if the flag is still set. The suspension reset clears the flag, so the stale release does nothing.

I keep registering press itself in _nativeActions. Native-driven actions probably invoke it directly and should not need a prior GuiInput event.

Keyboard and gamepad activation is an edge case. I include key events, but an accept action that reaches the button without a pressed InputEventKey in GuiInput would be dropped, and that needs a look.

Alongside this, the suspension handler should pause _musicPlayer together with _sfxPlayers, skipping it when it is null. Tests should pin two things. A press, then a suspension, then a release must not fire the action. A plain press and release must still fire it.